The album-type configuration form no longer builds against the shared TelbeLia.Objects types. It refers to enum members such as UnitTypes.Cm, BindingMethodTypes.DoublePage and SinglePage, EditableCoverTypes.NoCover and ExternalCover, PrintMethodTypes.CutToHalf, AlbumProductTypes.SaddleStitch and SaddleStitchVertical, and AlbumFeatures flags, none of which exist under those names. Please bring the form in line with the enums as they are actually defined, so the project compiles and loading, showing and saving an album type works as intended: binding radio buttons, cover options, unit-dependent size display, feature check boxes and the product-type list.

Today the form's load code reads the album data and sets controls by comparing against enum members. It tests the unit against UnitTypes.Cm to choose between centimetre and inch display, where inch display divides by 2.54. It checks BindingMethodTypes.DoublePage together with a Book product to show halved widths with the full spread in brackets. It picks one of four binding radio buttons from DoublePage or SinglePage combined with EditableInsideCover, and it sets the cover check boxes from EditableCoverTypes values. The reverse helpers map the radio buttons and check boxes back to a binding method and a cover type. The IsSaddleStitch-style properties, the product switch and the product combo all use AlbumProductTypes.SaddleStitch and SaddleStitchVertical.

The cause is simple: the enums in TelbeLia.Objects use other names. The binding values are BindingMethodByCouple and BindingMethodBySinglePage. The unit is Centimeters. The no-cover value is NONEDITABLE, and the external cover is EditableMultiCover. The cut-to-half print method is PrintMethodCutTemplate, next to the PrintMethodPrintTemplate default that AlbumPrintData uses. The saddle-stitch products are SaddleStitchAlbum and VerticalSaddleStitchAlbum. The features flags live on AlbumTypeFeatures, not AlbumFeatures. The sibling config forms have the same drift, such as ElTypes.Image versus Picture and Photobook versus PhotoBook. So I am fixing references across several files, not just this one.

I could add alias members to the enums so the old names keep working. I am not doing that. Duplicate names for the same value make the shared enums ambiguous. The enum values are probably persisted, and the other forms are already being moved to the real names. Renaming the references keeps the logic exactly as it is. Every condition, the "0.000" formatting, the 2.54 divisor and the /2.0 spread halving stay untouched. Only the member names change.

The feature check boxes are the one place where the mapping is a judgement call. The names don't line up one-to-one. I am mapping checkBox1 to AllowAddingPages and checkBox2 to AllowRemovingCover. I keep checkBox2's existing form, where it is ticked when the bit is clear, because it compares against AlbumTypeFeatures.None. The comment above these lines still talks about order-item features, so it needs a look to confirm it matches what the box now means. The save path that writes these bits back probably needs the same flags, and I still need to check it.

There are other spots to watch. GetSelectedCover returns NONEDITABLE both when the non-printable box is ticked and as the final fallback, so a round trip can't tell those two apart. That was already true with NoCover. The Album branch ties dynamic spine to BindingMethodByCouple plus EditableCover, so that pairing must survive intact. In the product combo only the enum names change, and the text IDs 61101 and 0xdac9 stay with their entries. Each rename has to point at the value with the same meaning, not just one that compiles.

A test should load album data with BindingMethodByCouple and each EditableInsideCover setting, then check which binding radio button ends up checked. It should do the same for BindingMethodBySinglePage. It should check that a Book with couple binding in Centimeters shows the halved width followed by the full width in brackets. It should round-trip the binding and cover selections through the reverse helpers, with NONEDITABLE, EditableMultiCover and SpiralBinding. Finally, it should confirm that the product combo lists both saddle-stitch products and that IsSaddleStitch-style properties respond to them.